From the troops officer's menu, tapping "Train troops" does not bring up the hero screen properly. The hero list panel is switched on, but the view does not move to the hero screen's camera the way the Collection button already does. Train troops should open the hero screen on the first hero, the same as Collection, so players can actually train.

In SelectLogoBtn, the Train troops branch runs some lock checks and then goes straight to activating HeroListPanel, setting panelType to Basic and calling HeroListPanel2nd.CloseAll(). It never calls OpenHeroList(). That is probably the call that moves the scene onto the hero list camera, which is why Collection works and Train troops does not. The fix that carries the least risk is to call OpenHeroList() before the panel activation, so both buttons take the same path. Copying its camera setup into this branch would let the two drift apart. I still need to check that OpenHeroList() does not clash with panelType being set to Basic right after it.

For the test, I'm extending the existing officer-menu test with a second server run, so the Collection case stays independent. The script taps m_HeroBtns_1, waits, taps SelectLogoBtn/BtnCons_0, waits, and then grabs the screen. It should assert that MainHeroListScene/UICamera is listed, that the title shows "Zhao Lin" as the first hero, and that no SelectLogoBtn entries remain. The test is renamed to cover both buttons.